The CCaptureCore struct and its helper types have names that tell a reader nothing: fields like ad, ae, aD, ac, ah, ai, b, b8, bG and @as, and slot types like gg through gp plus ATL.ac and ATL.ae. Anyone reading the module code, the tests or the demo program has to trace every use to learn what a field holds. I want the known fields and slot types to carry names that say what they are (audio and video enable flags, the items manager, the resolver, the listener part and so on). Behaviour and memory layout must not change.

Today the capture core is described by CCaptureCore, a sequential-layout struct whose fields have opaque short names. The module code reaches the items manager as bnj(&p->aD), the downloading-items resolver through biu(&p->ac), the mediator through ah, the TV session tags through ai, the site hint through @as, the user data events through au, and gates recording on ad and ae. The slot wrappers gg, gh, gi, gj, gk, gl, gm, go and gp are single-pointer structs whose meaning is only in their doc comments. ATL.ae is a UTF-16 buffer and ATL.ac wraps one. Tests and the demo repeat all of these opaque names, which is why the tests are hard to read: a line like p->ad=0 says nothing about switching audio off.

The comments already give the meaning of most of these, and the module code confirms it. The "Items manager slot" becomes ManagerSlot and the field manager. The resolver slot becomes ResolverSlot in field resolver. ad and ae become audioEnabled and videoEnabled, matching the HasActiveRecording comment that speaks of enabled kinds. b is the screen-capture listener part, so listener. b8 is the IDomainRecognizerNative pointer, so domainRecognizer. ak is the UDE signal manager, and bG holds the session info string. The ATL buffer types become CSimpleStringT and CStringT, after the shapes they have. Renaming @as to siteHint also removes the need for the verbatim prefix on a keyword.

I am only renaming. I am not reordering or retyping fields, because the layout carries weight. bgd, bge and bgf receive a pointer to the listener part and step back 4 bytes to reach the owning CCaptureCore. Their comments say this holds only while that sub-object stays at offset 4. So listener stays the second int, after a, and every other field keeps its place and type. I could also wrap the offset arithmetic in a helper or make the listener a typed sub-struct. That would change more than naming, and it is not what this task asks for.

Some fields I leave alone because I do not know enough to name them well: a, aa, ab with its gn slot, aY, bK, bL, u0 with gq, and gf. Guessing would be worse than an opaque name. aa at least is documented as the flag that lets a Ready soundcard state go on to bvi, but I keep it as is for now. Test method names such as ActiveRecordingOfAudioIsGatedByAd still mention the old field name. I may tidy that separately.

This is a compile-time rename, so every use has to move together. That means the Module1 implementation (bfz, bga, bgb, bgc, bgd/bge/bgf and the recording checks, plus the comments that mention ad/ae and b), the struct file with its doc comment, the demo program, and the test file. The tests use the fields in setup, in Job04's listener cast, in the session reset job, in the tagging and resolver jobs, in Job18's domain recognizer and signal manager checks, and in Job19's slot locals. Other callers probably exist elsewhere and need a look, since the compiler will flag any I miss.

The existing tests are what should pin this down, with their assertions unchanged. Job04 checks that the listener cast at offset 4 still reaches the manager's feature states. Job19 checks that each renamed slot type still allocates, reads, sets and frees its handle. The gating tests check that audioEnabled and videoEnabled still control bgr and bgx exactly as ad and ae did. If all of them pass with only identifiers changed, the rename has not shifted behaviour or layout.